When a request goes to the server through SocketController.api, nothing on screen shows that the game is waiting. The show parameter is accepted but never read. Players can keep tapping or assume the game has frozen. Requests made with show set should put up the loading overlay while they wait. Any reply from the server should take it down again, so the screen never stays blocked after an answer arrives.

Right now api adds the session fields to parms, signs the request and hands it to SocketServer.Call. It ignores show completely, and the summary says so. before() applies each server reply to game state and never touches an overlay. The fix is to call showLoading() in api, after the signing and just before SocketServer.Call, and only when show is true. before() then calls hideLoading() as its first step, so every reply clears the overlay. That includes error replies and replies that end with a false return. Putting the hide at the top of before() covers all of those paths at once. Hiding it in each callback instead would mean touching every caller, and any early return would leave the overlay stuck. I'm assuming showLoading and hideLoading are the helpers this class already uses for the overlay; that still needs a check.

The same reasoning sets the limits. api2 and Call2 don't show the overlay, so the comment on SocketServer.Call2 has to say the overlay belongs to the caller. The summaries for api, before() and Close get updated to match. A request that never gets a reply leaves the overlay up. A reply to a show=false request hides an overlay raised by another request still in flight. A test should check that show=true raises the overlay, show=false does not, and any reply to before() hides it.